On the opponent search screen, picture 2 in each player slot does not scroll as part of the same strip as the other pictures. It should move down, jump back to the top, then slide down into place, repeating cleanly so the search animation looks continuous.

In the picScroller sequence, every tween for searchPic2 is added with Join. As I read DOTween, that puts each one at the same start point, so each SetDelay counts from that point and not from the end of the tween before it. The reset to pictureHeight * 2f waits portionTime, which is correct. The final slide down to 0 waits only resetTime, though, so it starts while the first slide down to -pictureHeight is still running. The two tweens then fight over localPosition.y, and picture 2 never shows the down, wrap, come-back pattern.

The smallest fix is to delay the final slide by portionTime + resetTime, so it begins once the reset ends. I could rebuild the sequence with Append or Insert at explicit times instead, but that would move away from the Join-and-delay style used for the other pictures. I should also check whether portionTime + resetTime + portionDownTime matches the totalTime + resetTime span of searchPic3. If it does not, the infinite SetLoops(-1) could restart before picture 2 settles, or leave it idle at 0. A test should sample picture 2's y over a run of frames in the opponent's slot of the search popup and check that it is seen both below and above zero.